The app-root and default-root logic strips trailing separators by hard-coding the Windows backslash. Under Mono on a non-Windows system, a root such as "/opt/ledger/program/" keeps its trailing slash. Root detection and the --app-root value then resolve wrongly. Root handling should work wherever the program runs.

DefaultRoot takes AppDomain.CurrentDomain.BaseDirectory and trims '\\' before it checks whether the last folder is "program". Initialize does the same trim on the --app-root value. Where the separator is '/', nothing is trimmed. Path.GetFileName of "…/program/" is then empty, so the "program" check fails and the root stays at the program folder. Root also keeps a trailing slash, which probably upsets any later Path.Combine or prefix comparison. The fix is to trim Path.DirectorySeparatorChar, which is still '\\' on Windows, so behaviour there does not change. I considered Path.TrimEndingDirectorySeparator, but it may not be available on the framework this targets, and the single-character trim matches the rest of the code.

The same literal backslash appears in the update-job validation, in ReleaseProtocol's StateRoot, and in the path-prefix check, so those change together. The launcher should trim the same way. A test should check that a base directory ending in "program" plus a separator resolves to its parent, and that --app-root with a trailing separator yields a root without one.